In the test, the client connects to the hard-coded string "127.0.0.1" while the listener is bound to IPAddress.Loopback. The address and port should both come from the listener's actual endpoint, so the two sides always agree and the test never drifts out of sync with where the listener really bound.

The test starts a TcpListener on IPAddress.Loopback with port 0. It casts LocalEndpoint to IPEndPoint only to read the port, then calls socket.Connect(false, "127.0.0.1", port, null, null). The port is already taken from the real endpoint, but the host is a separate literal. Right now the literal happens to match IPAddress.Loopback. Still, if someone changes the bind address, for example to IPv6 loopback, the client would keep dialing an address the listener isn't on. The test would then hang or fail for reasons that have nothing to do with ProxyLogin.

I'll keep the whole IPEndPoint and pass end.Address.ToString() and end.Port to Connect. I'm not adding another constant, because that would just move the duplication somewhere else. Connect takes a string host, so ToString() is the natural conversion. I should probably check that SocketBase.Connect accepts whatever form that string takes if the address ever becomes IPv6. Nothing else in the test changes. The existing accept and handshake assertions should pass as before, since the connection target resolves to the same loopback address.